The map viewer control has three problems. Setting a new zoom level sometimes does nothing, or redraws when nothing changed, because the guard before the update compares the wrong things. When the control is disposed, its pens, brushes, string formats and off-screen bitmap are never released. And if drawing throws partway through a paint, the Graphics used for the back buffer is never disposed. A viewer that is created and closed often in a long-running session leaks GDI handles. Zoom changes should redraw exactly when the level actually changes, and all drawing resources should be released reliably.

In the zoom setter, the check before pushing the value to the drawer is `!this.m_TileserverDrawer.Selection.Equals(this.ZoomValue)`. That compares the drawer's selection object with the current zoom, which has nothing to do with the incoming value. The result is effectively arbitrary: a real change can be skipped, or an unchanged value can still trigger Invalidate. The intent is plainly "only act if the new value differs", so I'll compare `this.ZoomValue` with `value`. If ZoomValue is an int, Equals with a boxed int is fine. Tests that set the zoom, like the viewer tests asserting ZoomValue, should confirm the level sticks and redraws.

The control holds a number of GDI objects as fields: the crosshairs pen, the scale brush, back brush, pen and format, the copyright brushes and format, and the m_FGBuffer bitmap. Nothing frees them, so I'll override Dispose(bool). Under `disposing` I'll release each one. The buffer can be null, because OnPaint creates it lazily, so it gets a null check and is then reset to null. Afterwards I call base.Dispose. I should check that none of these fields are shared statics or handed in from outside, because disposing them here would break other users.

In OnPaint, `g` is created from the buffer and disposed only on the normal path, so an exception in DrawMap, DrawScale or the other helpers leaks it. I'll declare `g` before the try, set it to null, and dispose it in the existing finally before base.OnPaint. The guard covers failures that happen before `g` is created. Drawing the finished buffer onto e.Graphics still happens inside the try, after all the drawing into `g` has finished.